Two problems in the open-positions screen. First, the action menu for a position (close, close by hedge, close all by hedge for the symbol, inverse, double, manage, delivery) always shows English text, even when the app runs in another language. It should follow the user's language like the rest of the UI. Second, frozen positions still end up in bulk close requests. Closing selected positions, and the bulk profitable and losing close flows, should never act on a frozen position, even when it is checked or matches the profit test. Users freeze positions so they stay untouched.

The position action sheet builds its options from hard-coded English literals. There are two variants, chosen by pos.PosSymbol.IsVisible. One has seven entries, including Inverse Position and Double Position. The other has five. The "Close All By Hedge" entry adds the symbol name in parentheses. To localize it, I will look up every label through LocalizationResourceManager.Current.GetValue with keys like ClosePosition, CloseByHedge, CloseAllByHedge, InversePosition, DoublePosition, ManagePosition and Delivery. I will keep the " (" + pos.PosSymbol.Name + ")" suffix as plain concatenation. The order and count of entries must not change. The selection handler probably acts on the chosen label or its index. If it matches on the English text, it breaks once the labels are translated, so I need to check that handler. The keys also have to exist in the resource files for every supported language.

The frozen-position problem sits in the per-position loops that follow the grouping steps. In CloseSelected the grouping already leaves frozen positions out. The loop after it tests only pos.isChecked, though, so a checked frozen position still goes through the amount-limit checks against MaxAmountPerDeal and MinAmountPerDeal and into the request. The profitable loop tests only pos.ProfitLoss > 0. A frozen winner is skipped only when closesBySymbol has no group for its symbol. Once its symbol has any unfrozen profitable position, it is treated like the rest. The losing loop, which tests pos.ProfitLoss < 0, has the same gap. So frozen positions leak in through the loops, not through the grouping.

The fix I want is to add !pos.IsFreezed to each of those three loop conditions, so the loops match their groupings. I could instead rely on the null-group lookup to filter, but that only works when a symbol has no unfrozen profitable position. It is an accident of how the lookup happens to behave, not a rule. An explicit check is clearer and cannot drift. The existing comments describe the old inclusive behaviour, so I will rewrite them to say frozen positions are left out, as in the grouping. The summary on CloseUnProfitablePositions also says CloseSelected's loop includes checked frozen positions, and that part must be corrected. Its first sentence says the unprofitable variant checks frozen positions. I need to check whether that is still true once the losing loop excludes them, because I am not sure that loop belongs to that method.

Edge cases come next. If every checked position is frozen, CloseSelected now ends up with nothing to send. I need to check that an empty request is handled cleanly and does not produce an empty or bogus call. A frozen position whose amount is outside the symbol limits should no longer raise the amount-limit error. With the explicit filter, the null-result branch in the profitable loop should no longer be reached for frozen positions. I will leave it in place as a guard, since the grouping and lookup key on different things (the symbol object against the symbol name).

For tests, I want a buffer that mixes frozen and unfrozen positions on the same symbol, with both profits and losses, some checked and some not. No frozen position should appear in the request from CloseSelected, the profitable close or the losing close. A frozen checked position with an out-of-range amount should not trigger the limit error. For the menu, switching culture should change every label, including the "Close All By Hedge" entry with its symbol suffix, in both the visible and the non-visible variant.